In this form setup code, the translation object used for the switch and select button tooltips is called `hN_Translation2`. It sits right next to another variable named `hN_Translation`, so the code is hard to read and the two are easy to mix up. Give it a name that says what it holds, with no change in behavior.

The setup code builds an `HN_Translation` for the "WU_JOB" context and uses it for two tooltips. `btnSwitch` gets message 1027 with the fallback "__Switch entry mode", and `btnSel` gets message 1023 with the fallback "__Select". The object is disposed through `IDisposable` inside the same null check. Its name only differs from the neighbouring `hN_Translation` by a trailing digit, and that one is checked just afterwards. Anyone reading this will wonder which context each one belongs to. I'll rename it to `jobTranslation` so the name matches its "WU_JOB" context.

This is a rename of a local variable only. Every use sits inside this block: the declaration, the null check, both `TransMess` calls and the `Dispose`. So nothing outside the block has to change. I'll keep the null check and the explicit dispose as they are rather than switching to a `using` block, so the behavior stays exactly the same. I'm leaving `hN_Translation` alone for now; where it is declared and what context it holds still needs a look. A test only needs to confirm that both tooltips still show the same translated text.